The code that cleans up other installed versions of the plugin collects every version folder except our own under a name that calls them all stale or old. Newer versions land in that same collection and are only reported and kept, never removed. The naming misleads anyone reading or maintaining it. I want names that match what the collection holds, with behaviour unchanged.

The method walks the subfolders of the parent directory and parses each name with VersionOf. It gathers every folder whose version is non-null and differs from own into a list called stale. It then iterates that list oldest first with a loop variable called old. Inside the loop, any entry with a key greater than own is only reported ("is also installed, restart Rhino to use it") and skipped. Older ones are deleted. If deletion fails, the method falls back to renaming CanvasCaptureLoader.gha to .gha.old, or to telling the user to delete the folder by hand. So the list holds both older and newer versions. Calling it stale, and calling each element old, contradicts the newer-version branch and the comment just above the loop.

I rename the list to others and the loop variable to other, and update every use: the name lookup, the version comparison, Directory.Delete, the loader path and the final message argument. I keep the user-facing messages that say "old version" as they are, because they are only reached for versions older than own. The ordering, filtering and fallback logic stay exactly the same. No test should change outcome. Any existing test of the cleanup should still pass as is, including one that checks a newer folder survives while an older one is removed.